Letterboxing stops working once enough cameras have come and gone, for example after a scene is reloaded a few times. The table of cameras fills with dead entries, and a newly woken camera is no longer letterboxed when the aspect changes. Destroyed cameras should free their place so live ones keep being adjusted.

Right now ScreenManagerCamera keeps a static array, itsInstances, with room for 10 cameras, and a counter, itsInstanceCount. The comment says instances are never removed. So after ten cameras have been created and destroyed, the table is full of stale references. An eleventh camera probably can't register, and ChangeAllAspect then skips it. I want to check how Awake registers and whether it guards against overflow, but the fix belongs in teardown in any case. I'll add an OnDestroy that finds this instance with Array.IndexOf. If the instance is there, I decrement the count, move the last entry into the freed slot and null out the old tail. This is a swap-remove. It keeps the table packed, so loops up to itsInstanceCount stay valid. Order doesn't matter for aspect updates, so it is cheaper than shifting.

A few edge cases matter. If the instance isn't in the table, the index is negative and nothing happens. If the last slot is the one being destroyed, it assigns the slot to itself and then nulls it, which is fine. The comment on the array needs updating to match. The test should create ten cameras and destroy each one, wake an eleventh, call ChangeAllAspect(2f), and assert that its rect is letterboxed to (0.25, 0, 0.5, 1).